Each record type in the Star Trek Online serialization code declares its own file and packet Serialize/Deserialize methods. There is no common base, so generic readers cannot treat records uniformly. Every record should be usable through one shared abstract type with overridable serialize and deserialize entry points.

Right now this record, which carries GenerateDistanceField, has four plain public methods. The file Serialize writes one byte with no header. The file Deserialize reads that byte. The packet Serialize throws NotSupportedException. The packet Deserialize uses the flag-then-indexed-fields scheme, where index 2 is the only data field. The same four signatures are repeated in every record, but nothing ties them together. Code that wants to read any record therefore has to know its concrete type.

I'm introducing an abstract base, IStructure, in Gibbed.Cryptic.FileFormats.Serialization. Its four methods are virtual, and each record's methods become overrides. I'm choosing a base class over an interface so that the defaults can live in one place: a no-field file form, a packet read that rejects any present field, and NotSupportedException for packet writes. Records with real layouts replace all four. The packet-write override here keeps throwing. Each record class also needs to inherit from the base. The other record files need the same override keywords. A test should read a record through an IStructure reference and confirm that the record's own override runs, not the empty default.